Converting a V1 dependency resolution result into the V2 path tree breaks on some real graphs. If a dependency lists the same child node twice, the conversion throws. If the graph has a cycle, where a node eventually depends on itself, the loop never ends. The conversion should finish and produce a sensible tree for both inputs, keeping each child once and not following a node back into its own ancestry.

BuildDependencyPath walks the tree with an explicit stack of dictionary levels. For each key it looks up the matching dependency by NodeId. It builds a nested dictionary from that dependency's Children with ToDictionary, adds the result to the DependencyPath's Children, and pushes the nested level when it is non-empty. Two things go wrong. First, ToDictionary throws on a repeated child NodeId, as the existing comment says. Second, nothing records which nodes have already been expanded along a branch, so a cycle such as A→B→A keeps producing non-empty levels forever.

I'll attach an ancestor set to each stack entry. When a level is pushed, its set is the parent's set plus the key being expanded, and any key already among its ancestors is skipped. I use per-branch ancestors rather than one global visited set on purpose: a global set would also prune legitimate diamond shapes where two branches share a descendant, and those should still appear under both. I'll copy the HashSet per push, which costs memory on deep trees but keeps sibling branches separate. For duplicates, I'll add DistinctBy on Key before ToDictionary. The cycle target is still added to Children, as a leaf with no expansion. Tests should cover a duplicated child, a self-loop, a two-node cycle, and a diamond that stays fully expanded.